The mall URL screen has no test for clicking a row in its list. A regression there could go unnoticed: the row's kind, ID and URL not filling the detail boxes, or the popup button not opening that URL in the browser. This path needs test coverage.

The mall URL test class already covers saving URLs for checked malls. It has nothing for the most common interaction, which is clicking a row in lvwMallUrl and then pressing btnMallUrl팝업보기. Two of the sibling mall test classes are gaining similar popup tests, and they all go through a shared MallTestBase.Opened helper. I'll follow the same shape here: seed one JP mall with a unique ID, list it, and select and click row 0 through lvwMallUrl_Click. Then I assert that txtMallUrlMallKind, txtMallUrlMallID and txtMallUrlUrl show the kind, ID and URL, that the popup click produces no dialogs, and that Opened reports "chrome.exe " plus the URL.

For the URL I use about:blank with the ID as a fragment. That keeps it unique per run and avoids any real host. Under Mono, WebBrowser has no engine, so I can't check that the page itself loaded. I'll note that in a comment so nobody expects the test to cover it.